The general indexing form, frmIndizacionGeneral, wires its Load event to a handler named after the epidemiology form, frmIndizacionEpidemiologia_Load. That is misleading when reading or searching the code. The handler should carry this form's own name, with behaviour unchanged.

In the frmIndizacionGeneral constructor, Load is subscribed to frmIndizacionEpidemiologia_Load. That method sets CtrlIndizacionEpidemiologia.cantExp to the expediente count from ListView1 and appends the lot's full name to the window title. Its closing and resize handlers already use the frmIndizacionGeneral_ prefix, so only Load breaks the pattern. The name was probably carried over from the epidemiology form. I am renaming the method to frmIndizacionGeneral_Load and updating the subscription to match. The body stays the same.

This is a rename, not a rewrite. I am leaving the CtrlIndizacionEpidemiologia control and its calls alone, because those refer to the real control. frmcorreccionGeneral had the same borrowed handler names for Load and FormClosing, so I am fixing that form at the same time. I still need to check the designer file and anything else that refers to the old name, to make sure nothing else subscribes to it. A test only has to confirm that loading the form still sets the count label and the title.